The TCP message layer loses or garbles chat messages. A message bigger than the receive buffer arrives cut off and can't be read. Two messages sent back to back can run together, and the second one is lost. When the other side closes the connection, the receiver does not report it cleanly as one closed event. Every sent message should arrive whole and in order, whatever its size. A dropped connection should produce exactly one Close notification. Incoming data should only turn into the chat model's own message types.

Right now the receive loop calls BeginRead for the full length of reader.readBytes. ReadCallback then hands that whole buffer to Deserilize, whatever count EndRead returned. TCP has no message boundaries, so this only works when one message fits the buffer and arrives in a single read. A large message is split across reads and neither half deserializes. Two quick sends can land in one read, and only the first object comes out. On the sending side, ms.GetBuffer() returns the MemoryStream's whole internal array, so the unused capacity past the real data goes onto the wire as padding. That makes the stream even harder to split correctly.

I'm going with a simple length-prefixed frame. Send writes the serialized length as a 4-byte int, followed by exactly ms.ToArray(). The receiver begins each cycle with a BeginRead of just 4 bytes. In the callback, I finish the header with a small ReadFully helper that loops on Read until the requested size is reached, because the first read can return fewer than 4 bytes. Then I allocate a byte array of the announced length and fill it the same way. I considered keeping everything asynchronous with chained BeginRead calls, or growing a shared buffer. Blocking reads inside the callback are much simpler, and this code already dedicates a callback chain to each connection. A delimiter scheme doesn't suit binary serializer output. Both ends use BitConverter, so byte order matches as long as both run on the same kind of machine.

Closing needs care. With the old code, EndRead returning 0 was probably fed straight into Deserilize. An empty buffer seems to come back as null, so the loop posted a null message and read again instead of stopping. Now a zero count raises a single Close with "连接已断开" and returns without re-arming the read. If the peer vanishes mid-frame, ReadFully throws EndOfStreamException, and the existing catch turns it into one Close. A garbage length, such as a negative one, should fail when the array is created and end up in the same catch.

I'm also narrowing what Deserilize will construct. I'm giving the BinaryFormatter a SerializationBinder that resolves only these types: types from the assembly that defines NetMsg, primitives, string, DateTime, arrays of allowed types, and generic types from System.Collections.Generic whose arguments are all allowed. Anything else throws a SerializationException. Deserilize probably already catches that and returns null, which I still need to check. ReadCallback turns a null result into a sysError NetMsg carrying "消息无法解析" rather than passing null on. An allow list fits better than listing forbidden types, since the chat model is small and known.

This is a wire-format change, so every peer using this class must be updated together; old and new builds can't talk to each other. I also need to check that InitReadArray leaves readBytes at least 4 bytes long. Separately, the HTTP helpers are getting using blocks and proper error propagation. That work is unrelated to the framing.

The tests should pin down several things. A 300000-character message followed immediately by a short one must both arrive intact and in order. Opening and closing a bare TcpClient must yield exactly one Close and nothing more within a short wait. Bytes produced by serializing a NetMsg whose payload is a type outside the model, such as System.Version, must deserialize to null. The existing test that an all-zero buffer gives null should keep passing.